The web test suite has no coverage for what a signed-in user sees when a controller action fails for a known reason, such as the console not being installed. We want a test proving that such a fault sends the browser to the error page for that error type, and that the page actually renders the error message, so regressions in error handling are caught.

The site fixture can stop and start the backing service, optionally from a seed file. The stub PluginService seed has ConsoleInstalled set to true. I can copy that seed into the fixture's .run folder with the flag flipped to false and restart the service from it. An admin request to /Device/GetAllDeviceDetails with paging parameters should then fail. I expect that failure to come back as a redirect to /Error/Error?errorType=InvalidOMEInstallation. Following that location should give a page containing Localization.UI.Error.ERROR_MESSAGE. I still need to confirm that this action checks the installation state and maps it to that error type.

I am writing a real end-to-end test, not a unit test of the filter. What matters is the whole path: the status code, the exact Location string, and the rendered page. Because restarting the service with an odd seed would leak into other tests that share the fixture, the restart back to the default seed goes in a finally block. That way a failed assertion still restores the normal service.